The input window's code no longer builds against the current message box helper. Every warning and error box in it, such as read failures for external files, ODBC and Excel, the over-row-count warning, search not found, and page save or load failures, passes the window title under a parameter name that `MessageBoxBase.ShowWarnningLevelMessage` and `ShowErrorLevelMessage` do not declare. The calls should compile again and keep showing "#AppName#" as the caption, with the same text, buttons and behaviour as before. Until this is fixed, the project cannot be built and none of these messages can be checked.

In this file, every call to `MessageBoxBase.ShowWarnningLevelMessage` and `ShowErrorLevelMessage` has the same form. The message comes from `GetString(...)` or is a raw error string such as `sError`. Then comes `MessageBoxButton.OK`, and last the named argument `App: "#AppName#"`. Named arguments in C# must match a declared parameter name exactly, and the match is case-sensitive. If the helper has no parameter called `App`, every one of these calls fails to compile, and so does the whole file. The calls sit in several places: the read-external-file, Excel-load and ODBC/Excel completion handlers, the 350000 row-count guard, the search-not-found branch, and the page save and load failures.

The print-side code uses the same helper, and there I am changing `caption:` to `Caption:`. That is a strong sign that the title parameter on `MessageBoxBase` is spelled `Caption`, with a capital C. I will still confirm this against the helper's declaration. Other call sites in the app code also pass named arguments that must match the parameter names the callee declares: `bNotSetPrintDestination`, `bIsUseLayoutPrintDestination` and `bIsAutoPrint`. So the work is to line up the argument names with the real signatures, not to change any behaviour.

I could simply drop the name and pass the caption by position, since it comes right after the button argument. I won't, because I don't know for certain that no optional parameter sits between the button and the caption. A named argument is also clearer and matches the other files. I could instead add an `App` parameter or an overload to `MessageBoxBase`, but that would leave two names for one idea, and the print-side callers are being moved to `Caption` as well. Renaming the argument at each call site is the smallest fix that stays consistent with the rest of the code.

The value stays `"#AppName#"` everywhere. That string is probably a placeholder that the helper or resources replace with the product name, and I am not touching how that works. Some calls span two lines, where the caption follows `oReadExternalFileResult.Error)` or a nested `GetString(... W_InputWindow)`. In those calls only the argument name changes, and the closing parentheses must stay in place. The save and load failure paths use `ShowErrorLevelMessage` instead of the warning variant. I am assuming both methods share the same caption parameter name, and I need to check that before relying on it.

The code around these calls stays as it is. The exception handlers still call `HandleException(..., false)` and return `EnumResult.NG`. The load failure still sets `oPageList = null` or falls through to a blank page. The search-not-found branch still restores focus through `Dispatcher.CurrentDispatcher.BeginInvoke` after the box closes. I will search the whole project for any leftover `App:` or lowercase `caption:` named arguments on these helpers, because any one missed keeps the build broken.

The first check is that the project compiles cleanly. After that, a simple test or manual run should confirm a few messages end to end. Searching for text that does not exist should show the warning with the application name as its title. Pointing Excel input at a table name that does not exist should show `W_ExcelFileTableNotFound` with the same title. Forcing a page load failure should show the error-level box. The test should pin down that the caption reaches the dialog title rather than the body, and that the button set is still OK only.